The logout timer misbehaves when more than one exists: creating a new timer makes an earlier timer's Stop unable to cancel its own pending logout callback. Each timer should be stoppable on its own, whatever other timers are created.

In LogOutTimer, `_cancellationTokenSource` is declared static, so every instance shares one field. The constructor assigns a fresh `CancellationTokenSource` to it each time. Once a second timer is built, the first timer's Stop cancels through the source the second timer put in place, not the one its own callback probably observes. The result is that the earlier logout still fires, and Stop on the old instance may cancel the newer timer instead. The existing comments even describe this replacement behaviour as the design.

The fix is to make the field an instance field, so each timer keeps the source it created. I'm not adding locking or a registry of sources, because the only sharing comes from the static modifier. The comments on the field and in the constructor also need rewording to match. The start and Stop code paths probably need a quick look to confirm they only touch this field. A test should create two timers, start both, stop the first, and check that only the first callback is suppressed while the second still fires.